Many source files still carry `using` directives for namespaces they never use. In this TypeEditor file they are Valrozo.CYREZA.Ctls.Table, Valrozo.CYREZA.Ctls.Table.UI.Models and Valrozo.TypeLib.XML.Sas. They clutter the headers, trigger unused-import warnings and hide the real dependencies. They should go, with no change in behaviour.

This file in the Valrozo.TypeLib.XML.TypeEditor namespace imports Valrozo.CYREZA.Ctls.Table, Valrozo.CYREZA.Ctls.Table.UI.Models and Valrozo.TypeLib.XML.Sas. I believe nothing in it resolves through those namespaces. The other imports, including Ctls.Table.UI.Renderer, Form, Help, Menu, Cmd and the XML Format and Renderer namespaces, stay where they are. The same cleanup runs across many files. In one property renderer, the stale STN.* qualified names also have to become their Valrozo.CYREZA.* equivalents, or that file will not compile.

I am deleting only the directives rather than restructuring or reordering the imports. That keeps the change trivially reviewable. The risk is a type that only resolves through a removed namespace, or an extension method that comes in silently through one. The compiler catches the first. For the second I need to check that no call in the file depends on an extension from those namespaces. A clean build of the whole project is the test, along with unchanged behaviour and no new ambiguity errors.